The sprint-and-spear test in the dungeon play tests is unreliable. The player sprints forward with W along whatever direction the view starts in, which can run straight into the floor island's columns. A freshly summoned zombie may also wander off ahead instead of closing in. The test should set up a clear run and an approaching zombie on every floor layout.

The test puts steve on a quarry floor with OnAFloor and summons a zombie at -9. It puts an iron spear in hand, then holds LeftControl and W to sprint and Mouse1 to use the spear. Nothing sets the view first, so the direction W runs depends on the default view and on where the player lands. Given the island geometry, that path can hit a column. Also, a zombie that has not yet noticed the player can stroll away, so whether a hit lands is left to chance.

I will turn the view before the run so that W points outward from the island. I pick the axis on which the player is farther from the middle and face along its sign. Since the columns lie within 8 blocks of the middle and none within 3 of the floor's, nothing is ahead. I will set both viewYaw and viewShown, probably because the shown value is what is rendered and read. Then I run one frame. I will set huntsPlayer on the zombie so it comes straight at him. In the finally block I reset both view fields to 0 so later tests start from the default view. The test should show that the charge reaches the zombie on every floor layout.